Group and set list sort order is checked by raw numbers (0, 1, 2, …) scattered across the desktop, companion and player code. The numbers hide which sort mode is meant and make changes error-prone. Each check should name the sort mode it means, with behaviour unchanged.

In GroupControl, the refresh path shows groupAlphabet only when LibraryConfig.GroupSortingMethod for the current GroupId equals 0. The comment has to explain that 0 means alphabetical order, because only that order matches the letter headers. The same habit shows up in the set list code, where SortBy is compared with 0 through 5. The other files are moving those checks to named SongGroup constants, so this check should read the same way. Here I'll use LibraryConfig.SORT_GROUP_ALPHA, since the value comes from LibraryConfig. I still need to confirm that its value is 0 for group sorting, or the alphabet index would show under the wrong order.

Behaviour must not change. The alphabet stays hidden for every non-alphabetical method, including a GroupSortingMethod value that nothing defines. A test should pin this down: it sets each sorting method for a group and asserts that groupAlphabet.IsVisible is true only for the alphabetical one.